The method that returns a module's auto-fill data for a given day casts the aggregate API to uInterface before reaching the local or remote modules adapter. The cast is noise and ties the call to one concrete type. It should go, and the behaviour should stay the same for both branches.

Both branches of this method, one where isLocal is true and one where it is false, call ModesAggregateApiFactory.GetAggregateApi(), cast the result to uInterface, and then read GetModulesAdapterLocal or GetModulesAdapter to call GetModuleIAutoFillByDay(dt). I plan to drop the cast and call the adapter properties directly on what the factory returns. That only compiles if the return type of GetAggregateApi() already exposes GetModulesAdapterLocal and GetModulesAdapter, so I need to check the factory's declared return type before relying on it. If it does, the cast is redundant.

Keeping the cast is the alternative the code suggests, but it adds a runtime conversion and couples this call site to uInterface. If the factory ever returned something else, the call would fail at runtime, whereas without the cast the compiler does the checking. The isLocal branching and the dt argument stay as they are. Other callers doing the same cast are probably worth a look. A test should confirm that both the local and non-local paths still return the adapter's result for a given date.